When a ModBus slave's variables are saved, each one gets a global variable, but that global variable's storage area is never set. On families that keep ModBus variables in memory, such as the P700, it should sit in the storage area that matches the variable's function code. On the P500, which gives ModBus no memory, it should say plainly that it has no storage area, i.e. None. The P500 needs a test that saves a ModBus slave's variables the way the variable screen does and checks the resulting global variable's name and storage area.

Today the variable service builds the global variable's parameters with a Category, Name, DataType, AddrOffset, BitOffset and OPC. When UseStorageArea is off, AddrOffset and BitOffset stay at 0, but no StorageArea is sent at all, so the global variable's area is left to whatever the receiving side defaults to. On the storage-area side, the variables grouped by ModBusStorageArea carry only the function-code sign, not the memory area behind it. The fix sets StorageArea to the function code's storage area when UseStorageArea is on, looked up through FunctionCodeService.GetCodeBySign, and to "None" otherwise. The P700 startup turns UseStorageArea on in its ModBusConfiguration bean, so the flag decides the behaviour for each family. There is no separate per-family branch in the service.

For the P500 I want a test that goes through the real request routes, not the service beans. It opens Resource3 and adds a CPU. It fetches the ModBus device from the hardware catalog, fills in ParentId, IPAddress, PositionId and PositionName from the CPU's first position, and adds it through /Business/Slave/AddDevice. It then posts the variables the way the screen does: read-only INT holding registers (function code 3) two registers apart, with OPC false and a description. The variable list comes back in no guaranteed order, so I sort by AddrOffset and take the second one, Level.

The assertion pins both the global variable's name, A01_Level, which probably carries the position-name prefix, and its StorageArea of None. Together these show the global variable exists, is named as expected, and reports no memory on a family without storage areas. A common-level test covers the P700 path separately. It turns UseStorageArea on and expects M3.